Reading a date column value from an annotation can crash when the annotation's NORLANIA column data holds fewer entries than the column's display order position. This happens, for example, when a column exists but the annotation has no value stored for it yet. In that case the code should fall back to the existing "no value" result instead of throwing, so that showing or sorting annotations stays stable.

The date column item has three accessors that index NORLANIAColumnData[DisplayOrder]: the date string getter, the one that decodes the date with NORLANIAColumnItemDate.DecodeDate, and GetDateTime(AnnotationMarkup). Each one only checks for nulls before indexing. If an annotation's data has fewer entries than DisplayOrder + 1, the indexer throws an out-of-range error. That is probably the case for annotations created before a column was added, or ones whose data was saved short. Each method already has a fallback path, such as returning DateTime.MinValue in GetDateTime, so the right fix is to send this case there too.

I'll add DisplayOrder < NORLANIAColumnData.Count() to each existing guard. The collection type isn't obvious here, so LINQ's Count() works whatever it is, and that needs a System.Linq using. Other column item types that index the same way probably need the same guard and are worth a look. Tests should cover three cases: data shorter than DisplayOrder + 1 returns the fallback in all three methods, data of exactly DisplayOrder + 1 entries decodes the last item, and null data still takes the fallback.